The code that turns imported bank rows into a bank feed event is harder to read than it needs to be. The repository is cast to the type it already returns. Zero balances are written in a roundabout way. The per-row transaction variable has a prefix-style name that doesn't match how the same objects are named elsewhere in the bank feed import code. I'd like this tidied so it reads consistently with the rest of the import path, which is getting the same treatment. The event and transactions it produces must stay exactly as they are today.

Right now `ToBankFeedEvent` checks that the feed account has an Id. It then gets an `IBankFeedsRepository` from `_factory` through an explicit cast and asks it for a new event. The event gets `Type` -1, the account Id, a fixed translator balance Id, today's date from `DateUtility.TodayForServices()`, and `default(decimal)` for the balance and both accrued interest fields. For each import row it builds an `ISAPIBankFeedTransaction` named `saBankTransaction`. It fills the fixed fields the same way every time and copies date, amount, credit flag and description from the row, with the description going into both `Description` and `TextField`. Finally it attaches the transaction to the event with `AddBankFeedTransaction`.

Nothing here is broken, so this is a readability pass. The cast on `CreateRepository<IBankFeedsRepository>()` looks redundant, because the import service calls `AddBankFeedEventWithTransactions` directly on the same factory result with no cast. The generic call probably already returns the interface type, but I'll confirm that when I drop the cast and let `var` infer it. `default(decimal)` and `0m` are the same value, and the literal says "zero" more plainly. `saBankTransaction` carries an unclear prefix. `bankFeedTransaction` sits naturally next to `bankFeedEvent`, and it lines up with the renames in the calling service, where `existingBankFeedAccounts` becomes `bankFeedAccount` and `feedEvents` becomes `bankFeedEvent`.

I'm keeping the scope narrow. One option is to pull the constant transaction fields into a helper or an initializer, but that would restructure the method, and the point is to rename things, not reshape them. The elsewhere-in-project swap of magic numbers for enum members, such as `BankFeedEventType.EventTransaction`, suggests doing the same for `Type = -1` here. I'm leaving that value untouched in this method. Any change to it should come from a separate look at which enum member, if any, maps to -1, and not be slipped into a rename. The existing comments about the unsaved event Id and the per-row fields stay, because they still describe the code accurately.

There are a few edge cases to respect. `bankFeedEvent.Id` is read before the event is saved, so `BankFeedEventId` may hold the new-record Id. The comment already explains that, and `AddBankFeedTransaction` still makes the link. An empty `transactions` sequence still yields an event with no transactions. `Note` stays null, while `OtherParty` and `Reference` stay empty strings. The rename has to cover every use inside the loop, including the argument to `AddBankFeedTransaction`, or it won't compile.

A test should pin behaviour, not names. Given a feed account with an Id and a couple of import rows, the event should come back with `Type` -1, zero balance and accrued interest amounts, and the account Id. Each transaction should carry the row's date, amount, credit flag and description, with the description repeated in `TextField`. The fixed code, analysis, particulars and `NotImported` status should be set on every transaction. A missing account Id should still throw `ArgumentException`.